When the level just won is both an island's last level and a station's last level (for example level 100), the plane flies to the islands map, but the pop-up that unlocks the next food truck never appears, so the player misses the unlock. It should appear once the player reaches the next island's map, after the plane animation has finished rather than on top of it.

In `LobbyManager.SetLevels`, when the win pop-up closes (`bolSetLevels`), an `if / else if` chooses what happens next. If `animAvionBol` is set, the plane pop-up is spawned. Otherwise, if the level equals the first level of the next station (`Item.numberLevelsNext[statieCurenta + 1]`), the unlock pop-up is spawned. The two are exclusive, so when both apply only the plane wins. The branch in `EndDayManager` that sets `animAvionBol` also leaves `VarManager.level` unchanged, so the level never becomes the next station's first. I don't want both pop-ups at once, because the plane leads to the Harta scene. Instead, `EndDayManager` increments the level on the plane path. Then, when the next island's map is built, which is a `SetLevels` call without `bolSetLevels`, I also let the unlock fire if `level == levelsAll.Length * hartaCurenta + 1`. That is the new island's first level. It holds whenever the level is still the new island's first, so reopening a map later at some other level won't re-trigger it.

The plane test sets `statieCurenta` to 4, `level` to 101 and `levelsAll` to 100 entries. It should pin down that no `PopUnlock(Clone)` exists after the plane starts, and that one appears after `SetLevels` runs again on the new map with `hartaCurenta` at 1. The `EndDayManager` win test should check that winning level 20 leaves `level` at 21 with `animAvionBol` set.